The ring spinner mover's arithmetic and conditions are hard to read. Literals like 3, 6 and 0 are written as casts, such as (float)3, instead of plain float literals. Comparisons are written as negations, such as !(waitTimer <= 0), instead of the direct test. The same clutter runs through the other movers and the terrain scroller. I want this class rewritten in the ordinary C# style the rest of the cleanup uses. The ring orbit, the random horizontal offset, the difficulty-scaled speed and the vertical bounce must keep working exactly as they do now, so the game plays the same.

ChalRingSpinnerMover sets phs and ydif in its constructor. WakeUp places the spinner at a random x in [-3, 3] and sets the orbit rate rs from the difficulty. UpdateSelf counts down waitTimer and then advances phs. It puts r1 and r2 on a circle of radius 3 at opposite points. When bounce is on, it reverses ydif at y = 1.7 and y = 0. Many constants go through an explicit float cast, and every comparison is written as a double negation: !(a <= b) where a > b is meant. This makes the intent harder to check. For example, the bounce edges read as "not below and not non-positive" when the meaning is simply "above 1.7 and still rising".

I am rewriting the casts as float literals, such as 3f, 6f and 0f. In the rs formula, difficulty is an int divided by 4f, so dropping the explicit (float) cast on it still gives float division. The result is the same: difficulty 4 gives rs = 1. I am turning each negated comparison into its direct form: waitTimer > 0f, y > 1.7f && ydif > 0f, and y < 0f && ydif < 0f. I am keeping the statement order, the separate x and z writes to the ring positions, and ydif *= -1 unchanged. This is a readability pass, not a restructure. Merging the per-axis writes into one Vector3 assignment would be tidier, but it is outside the scope. The same pattern is being applied to ThreeRingMover, ChalCupsMover and TerrainScroll, so the style stays consistent.

The one edge case is NaN. !(x <= 0) is true for NaN, but x > 0 is false. If waitTimer, ydif or the y position ever became NaN, the new code would act differently. None of these values should become NaN from the arithmetic here, so I am accepting that. For ordinary values the two forms are identical.

A test should pin down the behaviour, not the syntax. WakeUp should give an x in [-3, 3] and rs = (1 + difficulty/4)/2. After one UpdateSelf, r1 and r2 should sit exactly opposite each other at distance 3 from the centre. While waitTimer is positive, only the countdown should happen. The bounce should flip ydif only when crossing above 1.7 while rising, or below 0 while falling.